Two behaviours of the plugin wrappers have no test. A property-change notice with a null name, which means all properties changed, should reach plugins unchanged. The assembly resolver should answer null for an assembly it cannot supply, not fail. Both need pinning against regressions.

The existing test raises "Format" on hostSpeed and checks that the plugin-side Speed reports NumberDecimals, NumberLength, NumberDecimals and NumberFormat. That shows the wrapper translates host property names into its own names. A null name is the special case here. If the wrapper looks the name up in a table, a null key could throw or be silently dropped. If it expands the name, it could come out as a list of specific names. A plugin that rebinds on "everything changed" needs the null to arrive as it is. Whether the current mapping handles this still needs a look, and a lookup with a null key is the probable weak spot. I will extend the same test rather than write a new one. I subscribe to file.Laps[0] on the same changed list, then raise null on hostSpeed and on the first lap of the host's first data file. Skipping the first four entries, I assert exactly two nulls, one from each kind of object.

For OnAssemblyResolve, the existing test only covers the assembly it knows. I add a ResolveEventArgs for "Missing" with no requesting assembly and assert that the result is null. A null answer tells the runtime that the handler cannot supply the assembly, instead of the handler throwing an exception.